Reports that page their results take their rows-per-page from the one general page-size setting that all other lists use. Reporting output like purchase statistics, purchase orders, sales statistics and sales history should get its own page size, so admins can change report paging without touching ordinary list views.

Right now, in this purchase statistics report, both the body query and glGetRptPageCount call Sys.Main.Settings.glGetPageSize(oClientInfo) with only the client info. That gives one general page size, the same one other list screens presumably use. glGetRptPageCount divides the record count from tdPeriods by that value to get the number of pages. There is no way to size report pages separately. glGetPageSize seems to take a page-size kind, and wfEnumPageSize.wfPageSizeReporting in dorrador.Sys.Main.PublicEnums names the reporting case. So I pass that value here instead of adding a separate reporting setting to each report.

The body query and the page count must use the same size, or the page count won't match the rows each page returns, so I change both calls together. The same pattern runs through the other report classes: purchase orders, the other purchase statistics, sales statistics and sales history. They all get the same argument. I still need to check how glGetPageSize handles a reporting value of zero or one that was never configured. If it can return 0, the ceiling division (lRecordCount - 1) / lPageSize + 1 would fail. A test should set different general and reporting page sizes, then check that the page count and the rows per page follow the reporting value.